The league page crashes when no league is currently open, because the open-league data is null and the page still reads it during setup and during the final-season guerrilla timer update. The page should load without errors when there is no open league.

During page setup the code already computes existOpenData from this.openData. It then ignores that flag and reads this.openData.rtpvp2_id to fetch the cycle data. That throws when openData is null. SetUIBySeason is also called unconditionally, and it probably depends on open data too. UpdateFinalGuerrillaTime runs later and only checks selectedSeasonType against Final before going on. Its remaining logic probably touches openData, so with no open league it can fail the same way.

I'll use the existing flag. When there is no open data, cycleData becomes null, and SetUIBySeason is skipped. In UpdateFinalGuerrillaTime I'll add an early return when openData is null. This is smaller than restructuring setup. I still need to confirm that ed.GetLeagueInfo accepts a null cycleData. The rest of the setup, including the confirmButton handling, keeps running. A test should open the page with openData null while the season is Final and check that nothing throws.